When a project has unsaved changes and the user picks Yes at the unsaved-changes prompt on close, the close goes ahead even if that save never happens. This occurs, for example, when the file is read-only and the user cancels the Save As dialog, and the edits are silently lost. Cancelling the requested save should stop the close, just as Cancel at the prompt does.

Right now the unsaved-changes prompt in CanClose calls SaveProject on Yes, then breaks out and lets the caller continue. SaveProject returns void. For a read-only file it goes through SaveAsProject, which calls SaveProject(Project, null) and probably opens a file picker. If the user cancels that picker, nothing is written, yet CanClose still reports that closing is fine. The underlying problem is that the outcome of the save is thrown away. The two-argument SaveProject overload probably already reports success or failure, and I still need to confirm that its false covers a cancelled dialog.

My fix is to have the parameterless SaveProject and SaveAsProject return bool by passing through the result of the overload, and to return false from the Yes branch when the save fails. I considered checking IsDirty again after saving, but the return value is more direct and also covers a plain save that fails. Other callers of these methods that ignore the result still compile unchanged. The No and Cancel branches stay as they are. I will also update the doc comment on CanClose to say that cancelling the requested save now returns false.

The test should make a file read-only, open it, and modify the project. It should then answer Yes at the prompt, queue a null file-dialog answer to stand for a cancelled Save As, and assert that CanClose returns false.